The VASA provider misbehaves under concurrent or unusual vCenter calls. The in-memory task list used by createVirtualVolume and getTaskUpdate is shared across service threads without protection. queryStorageContainerForArray and queryAssociatedStatisticsForResource fail when vCenter omits the id array instead of treating it as "no filter". deleteVirtualVolume logs backend errors but reports success to vCenter. The certificate-management calls do not resolve the caller's VASA session the way every other entry point does. I want these operations to be robust against parallel calls and missing optional arrays, to report delete failures back as storage faults, and to handle sessions consistently.

The static _taskList is a plain Dictionary<string, TaskInfo>. createVirtualVolume adds to it, and getTaskUpdate reads from it and removes finished entries. The service handles requests in parallel, so these calls can run at the same moment. getTaskUpdate also checks ContainsKey and then uses the indexer as two separate steps. Another poll for the same task can remove the entry between those steps and cause a KeyNotFoundException. Concurrent writes to an unsynchronized Dictionary can corrupt it outright.

I could wrap every access in a lock, which is how the session map elsewhere is being handled. Here the operations are simple single-key add, lookup and remove, so a ConcurrentDictionary fits better. I'll use TryAdd, TryGetValue and TryRemove. Lookup and fetch then become one atomic step, and removal no longer cares whether another thread got there first. Two parallel polls of a completed task still both return their TaskInfo, because each already holds its own reference. One behaviour does shift. Dictionary.Add threw on a duplicate taskId, and TryAdd simply returns false. A duplicate would be silently ignored, so I should check that task ids are unique by construction.

On the request side, queryStorageContainerForArray calls request.arrayId.Count() without a null check. Yet its own debug line already handles a null arrayId, which shows null is an expected input. I'll guard the condition so a null array goes down the same path as an empty one. queryAssociatedStatisticsForResource has the same problem with request.resourceID.Any(). A null resourceID should fall back to all keys of VASAProviderPlugin.Instance.StorageContainers, just as an empty one does.

deleteVirtualVolume catches MiveRelClusterException and general exceptions, logs them, falls through to the "Exiting" log, and returns normally. vCenter then believes the volume is gone. I'll keep the logging but throw FaultException<StorageFault> with a reason of "Failed to delete the volume." from both catch blocks, so the failure reaches the caller through the declared VASA fault. I won't remove the catches and let raw exceptions escape, because an unhandled CLR exception would not arrive as a typed fault.

refreshCACertificatesAndCRLs, requestCSR and registerCASignedProviderCertificate are the only operations here that skip GetVasaSessionContext. Every other entry point, including queryStorageContainerForArray and getTaskUpdate, calls it first. Adding the call makes these three behave like the rest: an unknown or expired session is rejected the same way everywhere. Separately, the session map gains a lock in the session-handling code. That affects GetVasaSessionContext's lookups too, but it is handled elsewhere and needs nothing from this file. The batch handling in bindVirtualVolume also changes in two other files, independently.

Tests should cover several cases. A null arrayId and a null resourceID must not throw, and the null resourceID must return associations for all storage containers. A backend failure in deleteVirtualVolume must surface as a StorageFault rather than a normal return. Concurrent createVirtualVolume and getTaskUpdate calls, including two polls racing on the same completed task, must complete without exceptions, and the entry must be gone afterwards. The three certificate calls without a valid session must fail the same way other session-checked operations do.